The world map test for a new area spawning checks that the spawn blocks input, but it never proves that a tap is actually stopped. It also never checks that tapping an area works once the sequence ends. The test should show that a tap on "Area" is swallowed by FrontalCollider while the spawn is playing and the dialogue is up. It should then show that the same tap opens the area scene once the sequence is over. Without this, a regression in either direction would pass unnoticed.

Right now the spawn test only asserts that a Collider named "FrontalCollider" exists during the spawn and is gone at the end. It also checks that the back button and BottomMenu come back. Having the collider present does not prove that it sits in front of the area and takes the tap. The collider could be mis-sized or mis-placed and the test would still pass. Nothing checks that the map is usable again afterwards either. What I want to pin down is the real hit-test result. EngineLoop.Click can report which object takes a tap on "Area", so I assert its message, "Area is covered by FrontalCollider, which takes the tap". I do this at two points: right after the spawn starts, and again while the "A new area has appeared!" dialogue is showing. Those two moments cover both the animation phase and the talk phase.

For the positive case I add three steps at the very end, after FrontalCollider is asserted null. The test clicks "Area", runs the loop for 0.5 seconds so any transition can proceed, and expects OutGameManager.I.CurrentScene to be Scene.Area. I expect the production code to pass this without changes. If it doesn't, the failure would point to input still being held, or the collider not being torn down properly.